When the rebind step throws or is cancelled, the request stays recorded as pending and any train spawned for it is left open with nothing consuming it. A failed or cancelled rebind should clean up after itself, the same way an unsuccessful rebind result is already handled, so no orphaned state lingers.

Right now the method records the request in `_pending` and then awaits `_rebindAsync`. The unsuccessful path is handled by inspecting `rebind.Succeeded` afterwards. An exception or an `OperationCanceledException` from the await skips all of that, though. `_pending` keeps pointing at a dead request. If this call spawned the train, it is never closed through `_mind.Value.CloseTrain`. The comment above already says later requests overwrite `_pending` and earlier ones must leave it alone. So any cleanup has to check `ReferenceEquals(this._pending, request)` before clearing it.

I'll wrap only the await in a try/catch that does the cleanup and rethrows. Converting the exception into a failed result would swallow cancellation semantics callers probably rely on. `CloseTrain` gets its own guarded call so a close failure cannot mask the original exception. A test should make `_rebindAsync` throw and also cancel it, then assert that the spawned train is closed, `_pending` is cleared, and the exception propagates. It should also check that a newer pending request survives an older request's failure.